Help for the RF signal generator settings is wired up by passing raw string keys such as "Rfsg.LO.Source" or "Rfsg.Triggers.Start.Type" to each HelpSource. These literals are spread across the LO, trigger and RF settings code. The same key appears in more than one place, a typo compiles without complaint, and nothing gives a single list of the help topics the plugin depends on. I want every help reference in these settings files to come from one central, named definition. The help each setting opens should not change, and a mistyped or missing reference should fail at build time rather than quietly pointing at the wrong topic.

In this file the LO settings attributes are built through AttributeFactory calls such as CreateEnumAttribute, CreateIntegerEnumAttribute and CreateDoubleAttribute. Each call gets a new HelpSource built from an inline string. The keys all start with "Rfsg.LO.", for example SourceSpecification, Source, UpconverterFrequencyOffsetMode, UpconverterCenterFrequency, UpconverterFrequencyOffset, FrequencyStepSize, VCOFrequencyStepSize, RFInLOExportEnabled and OutExportConfigureFromRfsa. "Rfsg.LO.UpconverterFrequencyOffsetMode" appears twice in this file: once for the main attribute and once inside a per-instance factory that uses MonitorModeOrInactiveInControllerModeReadOnly. "Rfsg.LO.Source" shows up here and also in the independent LO configuration.

The underlying problem is that the help key is stringly typed. If one copy changes and the other doesn't, two views of the same setting point to different topics, and no compiler or test catches it. The trigger and RF settings code follow the same pattern, with keys like "Rfsg.Triggers.Start.DigitalEdge.Source" and "Rfsg.RF.Frequency". So the fix has to cover all of these files in one pass, not just this one.

I'll add a single HelpIdentifier holder of named members and pass those to HelpSource in place of the literals. The member names follow the setting rather than copying the dotted path: LOSourceSpecification, LOSource, UpconverterFrequencyOffsetMode, UpconverterCenterFrequency, UpconverterFrequencyOffset, LOFrequencyStepSize, LOVcoFrequencyStepSize, RFInLOExportEnabled and LOOutExportConfigureFromRfsa. I'll also add the ones needed elsewhere, such as LOFrequency, LOInPower, LoopBandwidth, StartTriggerType, TriggerSettings, RfSettings and Frequency.

Other ways to do this are worse. A private const in each class would still duplicate keys across classes. Adding a HelpSource overload that builds the key from parts would spread the format logic around. Either an enum or string constants works if a HelpSource constructor accepts that type. I still need to check which signature HelpSource accepts and whether a new overload is required. I'll decide the member type based on what HelpSource takes.

The key edge case is that each identifier must resolve to exactly the text it replaces. Otherwise help links break without any visible error. I'll copy every value carefully, especially where the member name differs from the string. LOVcoFrequencyStepSize must map to "Rfsg.LO.VCOFrequencyStepSize", and LOFrequencyStepSize to "Rfsg.LO.FrequencyStepSize". If the key turns out to be derived from an enum name instead, that derivation needs its own check. Everything else in these calls stays the same: access behavior, update behavior, enum pairs, ranges and defaults. The only thing that changes is which help topic each setting references.

Beyond the three files I've looked at, I should search the whole RFSigGen plugin for any remaining "Rfsg." literals passed to HelpSource, including the force-trigger boolean attribute and power level, so nothing is left on the old path. For tests, I'd pin down that each HelpIdentifier value equals its expected key string, with the VCO and step-size cases included. I'd also assert that all identifier values are distinct. If there is a help-topic manifest, a test could check that every identifier has a matching topic.